The roof wire-frame class no longer builds against the current signatures of the interior-line finder factory and of its own line and point getters, which now take an argument. Update its callers so the project compiles. Unknown-line-type updates, the outline check, the bounding polygon and the lines-by-point lookup must behave exactly as they do today.

This class calls AlgorithmFactory.NewASV2InteriorLineFinder(), GetRoofWireLines() and GetPoints() with no arguments. Those members now take a parameter, so UpdateUnknownLineTypes, the outline check that compares boundingPoly.Count with the number of roof wire lines, GetBoundingPolygon and GetLinesByPoint no longer compile. Neighbouring code is adjusting to similar signature changes: GetPointByT returns its point, Intersects takes an extra bool, and GetVariable takes two more arguments. I want the smallest edit that keeps the current behaviour rather than reworking these methods around the new parameters. So I pass null to the finder factory, 0 to GetRoofWireLines and -1 to GetPoints.

I still need to check that these are the values that select every line and every point, with no filter. If GetRoofWireLines(0) returned only a subset, the outline check could return true wrongly, and GetLinesByPoint could miss lines. The null passed to the finder factory also needs a look, to confirm the finder still works through Reset(this). Tests should pin down these cases:
- GetBoundingPolygon returns the same polygon for a known frame.
- The outline check stays true for a frame whose lines all lie on the boundary and false for one with interior lines.
- GetLinesByPoint returns every line touching a given point.
- UpdateUnknownLineTypes changes only edges whose IDs map to existing lines.